The Misc Options dialog still reads and writes its values through older settings wrappers, while the other option dialogs are being moved onto a consolidated settings store. Without the same move here, the same option would live in two places, and what this dialog shows could disagree with what the converter and the other dialogs use. The strict string-function box in particular should be available exactly when the string-function conversion chosen in the VB namespace options is on. Every value should survive an open, OK and reopen cycle, and the help button should still open the misc-options section.

Today the frmMiscOptions constructor loads fifteen checkboxes from ConverterSettings and CodeGenerationSettings. It loads the strict Handles option and its two sub-options from CodeGenerationSettings, and it fills the three tag text boxes from PreprocessorSettings. The help button goes through HelpLauncher. cmdOK_Click writes the same members back. The strict string-function box is enabled by a separate flag, ConverterSettings.StrictStringFunctionCallsAvailable.

The problem is that the neighbouring dialogs are moving to a different store. The project conversion form now uses ConverterOptions, FrameworkTypeInfo and CompanyLinks. The VB namespace form writes ConverterOptions.ConvertStringFunctions and related members. The new-line form reads formatting values from ConverterSettings. If this form keeps the old wrappers, one setting has two names and the two dialogs can drift apart. The availability flag is the clearest case: it should follow the string-function choice the user actually made, not a flag of its own.

My plan is to point each checkbox at its ConverterOptions member. Several names differ from the old ones, so I have to map them one at a time. UseUsingStatic becomes UseStaticUsing, ConvertNameOf becomes UseNameof, PostfixSelfIncrement becomes SelfAssignmentPostfix, and SuppressTypeCasts becomes SuppressCasting. The old UseOverloadedMethodsInsteadOfOptionalParameters becomes OverloadedMethods, and the three strict VB conversions become StrictNumericCasts, StrictStringComparisons and StrictStringFunctionCalls. The strict Handles trio moves to Settings. The three tags move to ConverterSettings as OmitFromConversionTag, CopyUnconvertedTag and CodeInCommentsTag. The string-function box's Enabled state will read ConverterOptions.ConvertStringFunctions directly. I could instead keep the old wrapper classes as thin forwarders, but that keeps two names for each setting, which is the very thing I am trying to remove.

The load order and guards stay as they are. The comment about CheckedChanged firing only when the value changes still holds. The sub-options are still loaded and saved from their boxes only while the parent is checked, and otherwise they are explicitly disabled and the designer-files one is saved as false. The disabled string-function box still shows its stored value, so a saved choice is kept. Text is still trimmed before it is stored. One point needs a careful look. The two Settings members for the Handles sub-options have similar names. The InitializeComponent-fields box maps to ApplyStrictHandlesConversionToDesignerFiles, and the designer-files box maps to ApplyConvertHandlesStrictlyOptionToDesignerFiles. I need to confirm those are the intended keys and that load and save use the same pairing, or the two boxes will swap values on every round trip.

Elsewhere, the project conversion, VB namespace and new-line forms are being moved in the same way. Any remaining callers of ConverterSettings' old members, of CodeGenerationSettings, of PreprocessorSettings and of HelpLauncher still need a search, and I have to decide whether those classes are still needed at all. The help handler moves to CompanyLinks.OpenUrl with CompanyLinks.HelpUrl plus "#misc-options". It still sets e.Cancel so Windows Forms does not switch to the context-help cursor.

A test should round-trip every checkbox: seed the store, open the form, assert Checked, flip it, press OK and assert the stored value. It should check that the strict string-function box is enabled exactly when ConvertStringFunctions is true. With strict Handles off, OK should leave ApplyConvertHandlesStrictlyOptionToDesignerFiles false and the sub-options disabled. With it on, the two sub-option values should come back in their own boxes without being swapped. The tag boxes should store trimmed text and store an empty string for all-blank input.